Many source files carry using directives that nothing in them needs, including stale static imports of the OpenGL helper type. This clutters the files, obscures real dependencies and raises IDE warnings. Remove the unused imports and make OpenGL references go through the namespace, with no change in behaviour.

This file imports several namespaces its code probably no longer touches: MapWinGeoProc, Common.Controls, Data.GridGen, Data.Geometry, the Time_Series properties namespace, Mvc, Data.FileReader, and static imports of EVRALIX.Common.Common and EVRALIX.Common.OpenGL. Another file also uses a static import of OpenGL while aliasing DrawMode as EVRALIX.Common.OpenGL.DrawMode, which fits OpenGL being a namespace. So I switch both files to a plain namespace import of EVRALIX.Common.OpenGL. Removing the static import of Common.Common is riskier, because unqualified calls to its static members would stop resolving.

I could suppress the warnings or leave the imports alone, but deleting them makes each file's real dependencies readable. The same cleanup runs across many other files. The build is the test here: every file must still compile with no new ambiguities, for example between same-named types in System.Drawing and the EVRALIX namespaces. Behaviour should not change at all.